Importer wizards (COM, GalderaERP, Bor, and others) cast the result of WorkBench.GetInstance() to Form before setting the cursor. Now that the accessor is typed so that this cast is redundant, the wizards should set the wait and default cursors on it directly, with the same behaviour as before.

Right now the COMImporterWizard constructor sets the workbench cursor to WaitCursor at the start and back to Default at the end. Both times it casts WorkBench.GetInstance() to Form first. The same pattern appears in CalmeTiaWizard and BorImporterWizard, and in BorImporterWizard the result is assigned to a local Form. The cast only makes sense if GetInstance returns something weaker than Form. Since the accessor can be used as a Form without the cast, and the Bor wizard assigns it straight to a Form variable, the casts are noise. I remove them instead of adding a helper, because a plain property set is all that's needed.

Behaviour shouldn't change. The cursor is still reset after the try/catch that restores the BusComponent selection. It is still not reset if something earlier in the constructor throws, and that is outside this cleanup. The other importer wizards need the same edit. A build check is enough to confirm it, plus a quick look that the cursor still switches while the wizard opens.